Every place that reads the "UrlName" service address from app settings wraps the value in `Convert.ToString`. That includes the quote, invoice and image downloads in this form, plus the verification, job list, job permission, search and note calls elsewhere. The value is already a string, so the wrapper adds nothing. It also suggests to readers that it guards against a missing setting, which it does not. I want the setting read directly and consistently everywhere, with no change in behaviour.

In this form, the quote download, invoice download and image fetch each read `ConfigurationManager.AppSettings["UrlName"]` through `Convert.ToString`. They then build a request URL with `String.Format` and download it with a `WebClient`. The `AppSettings` indexer already returns a string. The overload that gets chosen is `Convert.ToString(string)`, which hands back the same value, so a null stays null rather than becoming an empty string. The call is pure noise. Worse, it looks like a defensive conversion that isn't there. Because it returns `string`, dropping it leaves the type of the local `urlname` declared with `var` unchanged.

The same pattern appears in the other request classes: `Verify`, the job list, job permission, search-by-column and save/get note `Process` methods. I'm changing all of them together so the codebase reads the setting one way. The repetition hints that a shared helper or property for the base URL might be nicer. Adding a null check with a clear error is also tempting. Either would go beyond a cleanup, and the second would change behaviour, so I'm keeping this strictly to removing the redundant conversion.

The one edge case worth thinking through is a missing "UrlName" key. Before and after, the value is null. In this form, `String.Format` renders the null as empty, so the URL starts at "/json/reply/…". The other classes pass `Url` on to their clients, probably unchanged in that case too, though that needs a look. A test should confirm that with the key present, the composed DocDownload and GetImage URLs are identical to before. With the key absent, it should check that the behaviour has not shifted.